Levels 8-4 and 8-6 come up without their bosses. Boss8 on level 8-4 and Nekro, the final boss on level 8-6, exist only when a test builds them by hand: a prefab, a ladder, a helicopter, a phone-call dialog, bubbles, a ghost spawner and end cinematics, then an "Activate" message. I want both levels to set up their own boss fight, the way earlier boss levels already do. Then a player reaching the arena meets the boss, and the tests can exercise the real level flow, not a hand-assembled copy of it.

The scene builder switches on the level name and runs a setup routine per boss level. Earlier chapters have routines up to Level 7-3 calling Boss7, each using the generic Boss<T> helper with a position, an AI type, a life count and a configure callback. Nothing handles "Level 8-4" or "Level 8-6", so those levels load empty. The final boss tests make up for it by assembling everything inline and sending "Activate" themselves, which is what the arena's checkpoint would send.

My plan is to add two switch cases, Boss8 for 8-4 and Nekro for 8-6, and move the hand assembly from the tests into those routines. I'll go through Boss<T> instead of copying the tests' Character/Instantiate code, so that activation, placement and the end cinematic are wired the same way as on every other boss level. The tests can then just meet the boss through the shared helper.

For Boss8 I'm keeping the test's values: a ladder two units up and four ahead of the anchor, a helicopter with an AudioManager, ladder height 2, ladder x range 1 to 1.5, ladder speeds of 20, a time_before_escape of 100 so he won't flee mid-test, 0.1 s waits, and a single call dialog of 10 s that doesn't wait for players. The anchor point is fixed at (26, -3) rather than taken from a player's ground box, because a scene has no player to read from. One catch is that the Boss8 component sits on a child, and he has to start at his table. So after Boss<Boss8> returns, I set the parent's position to table_position, and I don't rely on the helper's default x. Life is 3, because the test kicks him in the air more than once. end_cinematic comes from LevelEnd(), the same as Boss7.

For Nekro I need a bubble prefab with a SpriteRenderer, BossBubble, a Shadow child and a trigger BoxCollider2D. I also need a BossNPCSpawner whose four spawn prefabs share one Ghost prefab carrying GhostSpawn, and whose four character prefabs are a single GhostPlayer Enemy. Its zone collapses to one point three units before the anchor. It starts after 0.1 s, and player one's delay is 100 s, so ghosts don't flood the fight. The force field goes first (attacks_random of 0,0,-1), lasts 0.5 s with wind force 1, and teleports stay between 2 and 6 units ahead and up to 1 unit up. Life is 1, as the test set it, so a single blow while he is breathless kills him.

The bad end is a plain hidden object. The good end carries a CinematicDialog because it is the game's last scene. The spawner's object is hidden and passed to Boss<T> as an extra object, probably so it shows up only when the boss activates. I still need to check how the helper treats those extras.

The tests should go through BossTests.Meet on the real levels. For Boss8 they should keep the existing checks: special reaches 4 with the call active, no damage from the ground, one life lost per air hit, and a level_ended of (mid_pos, -2). The expected achievement is now IM_CLEAN, and the chapter should carry on to "Level 8-5" via BossTests.ChapterEnds. For Nekro, the wind, the bubbles and the death from a punch should all still hold with the level-built setup.